The merge-ignore settings on columns go through two unclear members, `hdd` and `hdc`. Nobody can tell from those names which one skips the stored value on merge update and which one skips the insert side. I want clear names that match `IgnoreOnMergeUpdate` and `IgnoreOnMergeInsert` on the mappings, with no change to merge behaviour.

Today the Merge branch of `updateFilter` first checks `column.hdd`. If it is unset, the column is updated unless its `ColumnMapping` has `IgnoreOnMergeUpdate`. `insertFilter` does the same with `column.hdc` and `IgnoreOnMergeInsert`. The code that marks ignored members sets `hdc` for insert and `hdd` for update. So the behaviour is correct, but the names hide which flag belongs to which side, and the comment text repeats the unclear names.

I'll rename the column-level flags to `IgnoreOnMergeUpdate` and `IgnoreOnMergeInsert` and keep the two-step check, first the column and then the mapping. I considered folding the two checks into one, but a single expression that also checks for a null `ColumnMapping` would behave exactly the same. The comments have to change too. So does every assignment site in BulkOperation, and probably other readers of `hdd`/`hdc` that I still need to search for. A test should confirm that on Merge, each flag excludes its column only from its own side, set on either the column or the mapping, and that non-Merge actions still update every column.